When the selection is an analysis mesh face style control but not an edge point, this selection check still goes on to dereference the edge point and throws a null reference. It should just report false for any pick that is not an edge point, so mixed selections stop crashing.

Right now the method casts the selection to both IEdgePoint and IAnalysisMeshFaceStyleControl. It returns false only when both casts come back null. Right after that it calls edgePoint.GetMaster(). So a selection that implements IAnalysisMeshFaceStyleControl but not IEdgePoint gets past the guard with edgePoint null and crashes on that call. The guard I want is edgePoint == null, because everything after it depends on the edge point. I'm not adding a separate code path for face-style controls, since nothing after the guard handles them. I'll also replace the existing comment, which describes the bug, with one that states the new invariant.

The analysisMeshFaceStyleControl local stays assigned. I still need to check whether it is used later in the method before deciding to drop it. A test should pass a face-style control that is not an edge point and expect false with no exception. It should also check that a real edge point still reaches the GetMaster check.